The property view model's Cleanup subscribes to the property's ValueReceived and QueryError events instead of unsubscribing from them. A cleaned-up view model therefore stays attached to the device property and keeps reacting to it, with handlers that can pile up. Cleanup should detach both handlers, and a received value should refresh the displayed value.

Cleanup calls base.Cleanup() and then attaches PropertyValueReceived and WhenPropertyQueryErrorOccurs to _property with +=. That looks like a copy of the wiring code. Cleanup exists to release the view model, so it should undo that wiring. As it stands, every cleanup adds one more subscription. The device property probably outlives the view model, so it keeps the view model reachable, and each later ValueReceived or QueryError runs the handlers more than once. The fix is to use -= in both places. Removing a delegate that was never added is a no-op in C#, so calling Cleanup twice or before wiring is harmless.

For the -= to compile, the class needs a PropertyValueReceived method with the EventHandler<DevicePropertyValueReceivedEventArgs> signature. I'll have it call GetPropertyValue so PropertyValue is reformatted through DevicePropertyFormatter in display units. I still need to check that the subscribing side attaches the same two method groups. A test should raise ValueReceived after Cleanup and assert that PropertyValue does not change. It should also raise ValueReceived before Cleanup and assert that PropertyValue updates.